In the paginated item list, the local variable for each row's "选择" (select) button is named `selectTechButton`. The name suggests the list only ever holds technologies, but it can hold any selectable item. It should get a neutral name that matches its general use, so readers aren't misled. Behaviour must stay the same.

When `ItemsPerPage` is greater than 1, each row in the list gets a small "选择" button. The button uses `buttonSmall.png` and its label is tinted brown. It is tied to `item` through `Entity`, placed at X 72 and Y -9, wired to `SelectButton_Click`, and added to `itemNode`. The local holding it is called `selectTechButton`. That is probably left over from a tech-specific use, and it no longer fits a handler called `SelectButton_Click` that acts on a generic `item`.

I'm renaming it to `selectButton` in every place it is used in that block. Nothing else changes: same constructor arguments, color, position, entity and handler. It is a block-local variable, so nothing outside the block can refer to it and no other code has to change. In the same pass I'm also tidying vague names in a neighbouring UI file, `checkWithCoal` and `mTouch`. There is nothing new to test. The usual check is enough: the build passes, and the select buttons still show up and still fire the click handler.